ViewContext's Lock and CreateChild accept a cancellation token but ignore it. A caller cannot give up a pending Lock wait, and cannot tie a child context's lifetime to a token. Cancelling should abandon the lock wait without taking the slot, and should end the child along with its popups.

Right now Lock calls _semaphore.WaitAsync with CancellationToken.None. A caller whose work is cancelled therefore stays blocked until the slot frees up, and then holds a lock it no longer wants. If I pass cancellationToken through instead, a cancelled wait throws and the task ends up cancelled. The slot is never taken, so there is nothing to release. The release delegate is only attached to a ViewContext built after the wait succeeds, so that stays correct.

CreateChild drops the token completely. I'll register a callback that disposes the child through IDisposable, because disposal already ends the child's popups. An already-cancelled token runs the callback at once, which disposes the child before it is returned. Cancellation after a manual dispose means a second dispose, so dispose probably needs to be idempotent; I should check that. The registration is never removed, so a long-lived token keeps the child reachable. That is acceptable for now.

Tests should check two things. A cancelled Lock reports IsCanceled, and a later Lock still waits for the held slot. Cancelling a child's token closes the child's modal but leaves the parent's popup on top.